This file has small readability problems that make it harder to maintain. Some references are fully qualified even though the same types are already used unqualified nearby. The printer payload handler falls back to a bare 48 for paper columns when the project already has a named value for the 80mm column width. One local variable in the sold-out batch parsing has a cryptic two-letter name. I want these tidied so the code reads consistently, with no change in behaviour: token parsing, printer defaults and sold-out handling must work exactly as they do now.

Right now `BeforeConnect` is typed as `Func<WsService.ConnectAttempt, Task>?`, even though it is declared inside `WsService`, where `ConnectAttempt` resolves on its own. `TokenRole` spells out `System.Text.Json.JsonDocument` and `System.Text.Json.JsonValueKind`, and the expiry check spells out `System.Text.Json.JsonDocument`. The printer handler further down already uses `JsonValueKind` unqualified, so the namespace import exists and the long form is only noise. Mixing the two styles in one file makes a reader wonder whether a different type is meant.

In the printer payload, a missing, non-numeric or non-Int32 `paper_columns` falls back to the literal 48. That number is the column count for 80mm paper, and `TicketRenderer.Columns80mm` already names it. I'll use that constant rather than add a new one here. It ties the default to the renderer's own idea of the width, and a second constant in this file could drift from it. The risk is the constant's value. I need to confirm it is 48. If it isn't, the default printer width changes quietly, and that breaks the no-behaviour-change goal.

In the sold-out parsing loop, `so` holds whether `sold_out` is a literal JSON true. I'll rename it `soldOut`, which matches its neighbours `until` and `rest` and the `sold_out` field it feeds in `SoldOutChange`. The rename has to reach both the declaration and the object initializer. The logic stays the same: only `JsonValueKind.True` counts, and a missing or non-boolean value still means not sold out.

For the shortened names, I should check that no other `ConnectAttempt`, `JsonDocument` or `JsonValueKind` is reachable from this file through another using or a nested type. If one is, the short name would bind to it, or fail to compile. The unqualified `JsonValueKind` that already compiles in the printer handler makes this very likely fine for the JSON types. `ConnectAttempt` still needs a quick look. Callers that assign `BeforeConnect` from outside keep writing `WsService.ConnectAttempt`, and the delegate type is unchanged.

Existing tests for `TokenRole`, token expiry, printer registration and sold-out batches should pass without edits. If none exists, I'd add one that pins the default paper width: a payload with no `paper_columns`, and one where it is a string, should both come out as 48. That catches the one place where this cleanup could change what the code does. A sold-out test with `sold_out` set to true, false and missing would confirm the rename left the parsing alone.